The lesson scenes that are built in code do not behave like the ones built from prefabs. Info boxes and the teacher-menu toggle buttons leave the parts they refer to unset, so they can fail at runtime. Only one kind of info box can be clicked correctly, and extra texts cannot be toggled. Badges appear at once with no pause before play continues, and the "ZuNiedrig" quiz dialog has no instruction area. Code-built scenes should match the prefabs for every box kind, so that lessons work the same whichever way they were made.

Today `PlusBox` creates the box with an Animator and adds the requested component. It gives the box two children, "textGameObject" with a TextMeshProUGUI and "textPunkteGameobjectMain" with a PointManager, plus a Button that calls a method whose name the caller passes in. The lesson intro passes "ShowHideText". The comment says "the wiring adds the other parts it names", but nothing does. Every other GameObject, UI or TMPro field on the box stays null. The same gap exists on the `ItemActiveDeactive` buttons in the DozentMenu and on the `BudgetManager` badge. The prefabs hold these parts as the component's own children, named after the fields, which is why scenes built from prefabs don't have this problem.

Filling each field by hand for every box kind would not scale, because each PlusTextBox variant names different parts. I'll add a generic `Parts` helper instead. It walks the serialized fields through the existing `SerializedFields.Fields`. For each GameObject, UI or TMPro field that is still null, it finds or creates a child named after the field. A GameObject field gets the child itself. A field whose type lives in UnityEngine.UI or TMPro gets that component on the child, reusing one if the child already has it. A small `Part` helper does the find-or-create through `transform.Find`, falling back to `Child`. Because it finds existing children first, parts that `PlusBox` has already built are reused, not duplicated. `PlusBox` should therefore build its specific parts first and call `Parts` last. I'll apply `Parts` to the box, the badge and both menu toggle buttons.

The click handler should not be the caller's job either. I'll drop the parameter and pick the first method the box actually has among "ShowHideText", "PlusClick", "ShowHidePlusMinus" and "ShowTextMain", using `PlayerLoop.HasMethod`. `First` throws for a kind that has none of these. I prefer a loud failure there to a silent dead button. If the box has "ShowHideTextExtra", a second Button calls it. That button is "plusMinusButtonExtra" on `PlusTextBox` itself and "<name>Extra" on other kinds. The name text goes into "textBezeichnung" when the type has such a field, otherwise into "textGameObject". An "imageIcon" child with an Image and `PlusMinusButtonZiel` completes the box.

The badge should show its medal a second later with the sound, and play should resume three seconds after it shows. I'll add `WaitToActive` with `sec = 1` and `TimelinePlayVerzoegert` with `verzoegerungInSekunden = 3`. Whether `WaitToActive` delays the whole badge object or only part of it depends on that component, and that still needs a look.

The "ZuNiedrig" dialog under each quiz check needs an "Anweisung" child that starts inactive, plus an `AnweisungFunktion` on the dialog. I haven't checked what `AnweisungFunktion` expects in its fields, so I should confirm it doesn't need more wiring.

One edge case is the `??` after `GetComponent(t)`. Unity objects can compare equal to null without being a real null reference, so this fallback is worth checking in the editor. Fields that are already set are left untouched, so anything the build code assigns explicitly wins over the reflection pass.

A test should build each PlusTextBox kind and check several things. No GameObject, UI or TMPro serialized field should be left null. The main button should call the expected handler. The extra button should exist exactly when "ShowHideTextExtra" does, and no part should be duplicated. For the badge, the test should check that the two delay components carry 1 and 3. For the quiz, it should check that "Anweisung" is inactive and `AnweisungFunktion` is present.